In web mode, navigation between the hybrid page and the native shell works in one direction only. When the native navigator changes page, for example after a menu item is chosen, the web client is never told, because SyncCurrentNavigationToWeb does nothing. The bridge should send the page the native navigator currently shows to the web page as a route. It should also be usable with any bridge transport, not only the WebView2 one, so that it can be tested without a browser.

GlobalNavigationBridge holds a concrete WebView2BridgeTransport, and SyncCurrentNavigationToWeb is an empty method. NavigateFromWeb already applies web routes to the native navigator, and ConvertPageToRoute already maps pages to routes, with "/home" as the fallback. The missing piece is the native-to-web direction, so the web page drifts away from what the shell shows. The concrete transport type also ties the bridge to a live WebView2. I am changing the field and the constructor to IWebBridgeTransport, which now declares CallWebAsync, so a test can pass in a fake page.

To fill the method, I read CurrentPage from the navigator when it is a Desktop.Page.Router. The shell itself is a RouterPage, so I unwrap it to its ContentPage, which is the page of the chosen menu item. If neither applies, I keep the raw page. The page can end up null: the navigator may not be a Router, or nothing may have been pushed yet. ConvertPageToRoute therefore has to accept object? and fall through to "/home". The result goes through CallWebNavigateAsync, with an empty dictionary when there are no parameters. I am not adding an ISP-style accessor to INavigator, because the cast keeps the interface unchanged.

A test should check both directions against fakes. A navigateTo request for "/album/a%20b" should push AlbumPage with the unescaped id "a b" and make no call back to the web. A Router holding a SearchPage should produce a single navigateTo call with "/search". GlobalNavigationNativeApi also has to call NavigateFromWeb.